Two setters on IwBSplineCurve are awkward to call. SetCanonical makes every caller pass the optional trim interval, even when it is null, and SetControlPoint makes every caller pass a weight, even for a plain non-rational point. New construction helpers and existing call sites end up repeating null and 1.0. I want callers to be able to leave out the trim interval and the weight, with the result the same as passing null and a unit weight. Existing calls that pass these values must behave exactly as they do now.

SetCanonical already handles a null cpOptTrimInterval, because the parameter is nullable and it is passed on to CreateCanonical. Callers still have to write the null out. SetControlPoint needs an explicit dWeight, and for the ordinary case that weight is 1.0. The simplest fix is to give both parameters defaults: null for cpOptTrimInterval, since it is already optional in meaning, and 1.0 for dWeight, the neutral weight. I could add overloads instead, but that means more surface to keep in sync, and the defaults express the intent directly. Both parameters are already last in their lists, so defaults are legal and no caller has to reorder arguments. Every existing call compiles and behaves the same. One thing still needs a look: any derived or interface declarations that must match these signatures.

While I'm in this file, I also want to tidy the five-fraction setup that samples points for the ellipse fit. Today it declares a Span<double> and then assigns one of two stackalloc arrays in an if/else. A conditional expression that targets Span<double> does the same thing in one declaration. The arrays stay exactly as they are: 0.0 to 0.8 in steps of 0.2 when the curve is closed under tol, and quarters from 0.0 to 1.0 otherwise. So the sampled points do not change.

Tests should pin down two things. First, SetControlPoint called without a weight must give the same curve as calling it with 1.0. Second, SetCanonical called without a trim interval must match calling it with null. The ellipse sampling should give identical results on a closed curve and on an open one.